In the driver-removal routine, the variable holding each individual driver removal's outcome is named resSecond. The name is confusing because it is also assigned the first result, from the PnP driver removal. A nearby comment also misspells "Artspira". Both make the uninstall code harder to read. Clearer naming and correct spelling are wanted, with no change in behaviour.

The routine starts with result set to true. It stores the outcome of RemoveDriver.RemovePnPDriver(ModelIFKey) in resSecond and copies it into result only while result is still true. When removeBrMfInfo returns a non-empty NETSCN_HARDWAREID, it reuses resSecond for RemoveNetScanDriver and applies the same rule, so the first failure sticks. The name resSecond makes it look as if the variable holds only a second result. In fact it holds whichever driver removal ran most recently, including the first one. I'll rename it to driverResult in all four places it is used. I considered dropping the temporary and writing result = result && call(...), but && short-circuits and would skip the net-scan removal once something has failed. That would change behaviour, so I'm keeping the explicit if-guard.

The comment in DeleteArtspiraLink says "Arstpira". I'll correct it to match the shortcut name "Contoso Artspira Landing page" and the method name. Neither edit changes logic. The variable is a local, so nothing else has to change. A run that forces a PnP failure followed by a net-scan success should still report false.